Many information element descriptors, EpsPdschSignalToNoiseRatioDescriptor among them, are sealed single-file classes. Their members cannot be extended from a second source file without editing the hand-written one. Some files also carry stale or clashing using directives. Every descriptor should accept companion declarations in separate files and keep a clean import list.

Right now EpsPdschSignalToNoiseRatioDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<double>. Another part of the class can't live in a separate file, so any extra members would have to be added by hand to this file. I'll mark it partial, keeping sealed, the base class and all the attributes as they are, so the singleton OneAndOnlyInstance and the existing behaviour don't change. The same goes for the sibling descriptors (Heading, Latitude, Longitude, NumberOfSatellites, the Wifi and Eps ones).

The import of NORRIRA.RFW.Domain.Model looks unused here, so I'll drop it. I still need to check that nothing in the rest of the file depends on it.

Other files need the same treatment. Some import NORRIRA.Domain.Refinement.Import or Functionality, which they probably don't need. Where System.ComponentModel's DescriptionAttribute could clash, or where a short alias like Description was used, I'll alias DescriptionAttribute to NORRIRA.Domain.Refinement.DescriptionAttribute so that [Description(...)] resolves to the right type.

A test should confirm that each descriptor still resolves to the same singleton and keeps the same attribute metadata, such as its Description identity and ContractType.